The employee hierarchy screen checks whether its data loaded by comparing the result against GV.SUCCESSFULL. The other screens now read the shared values through the GV.gv instance, so this screen no longer fits the rest of the code and may not build. Loading the grid and reporting server errors must keep working as before.

This screen loads the data set twice. The first load uses CConst.sqlEmployeesHierarchyItems to fill pDBGridViewSpecial_Ima2. The second goes through PrepareDataSet, and if that fails it logs the error and shows CConst.msgErrorServer. Both loads check BasePackage.Result against GV.SUCCESSFULL, as though it were a static member. The line right after the first check already reads GV.gv.UserData, and other screens now use GV.gv.cYES and GV.gv.cNO. So the success constant is probably reached through the gv instance now, and the bare GV reference is what breaks here.

The simplest fix is to point both comparisons at GV.gv.SUCCESSFULL. That keeps the == test in the first check and the != test in the second. Some newer code compares Result with 0 directly, but I will keep the named value so the intent stays readable. Other files may still use bare GV members and need a search. A build test should cover two cases: a successful load fills the grid, and a failed PrepareDataSet still logs the error and shows the warning.